In CreateRandomTower, the char array that holds the tile-index digits parsed from the parent and grandparent object names is called replaceHour, which has nothing to do with hours. Explicit int casts also clutter the arithmetic. Readers misunderstand what is being parsed. The variable should be named for what it holds, and the casts dropped, with behaviour unchanged.

CreateRandomTower reads two characters at offset 4 of ParentGame.name. It subtracts 48 from each and combines them as tens and ones to get nXIndex. It then reuses the same array for one character at offset 4 of the parent transform's name to get nYIndex. The array's name, replaceHour, suggests time handling, so the existing comment about subtracting '0' has to carry all the meaning. I'll rename it to arrIndexDigits, since it holds index digits in both uses. Reusing one variable for both reads stays as it is. The (int) casts can go: subtracting an int from a char in C# already yields an int, so the values are identical.

This belongs with the naming cleanup elsewhere, such as combi and dda, and it adds no behaviour change. The edge case of non-digit characters at those offsets behaves the same as before. A test should confirm that a name whose digits at offset 4 are "07", under a parent with "3" at offset 4, still gives nXIndex 7, nYIndex 3, and the prefab name sPrefabName + "37".